Reading the speech text of a tracks-board item behaves incorrectly. When the engine call that fetches the text succeeds or fails, the method does not react to what that call returned. It also does not record that outcome correctly as the last error. Callers should get the text when the call succeeds, and the engine's error when it fails.

The method sizes a char buffer, adding one to nBufferLength for a terminator. It then calls TrackBoardItemSpeechTextGet and stores the cast result straight into m_editor.m_errorLast. The following check, though, tests nResult, and nResult is not updated by that call. So the branch choice depends on whatever nResult held before, probably the earlier size query, rather than on the data call itself. A failed data call can therefore be treated as success and turned into a string from an unfilled buffer. I will assign the data call's result to nResult, which matches the pattern in the sibling stream-element getters that now assign to code.

The success branch already sets m_errorLast to ERR_NOERROR. I still need to check that the failure path stores nResult into m_errorLast, because otherwise the error would be lost. A test should mock the data call failing after a successful size query and confirm the method returns an empty result with that error code. A second test should confirm that a success returns the text.